Axis layout code for charts reads scale state through meaningless member names such as avx, p_k, p_a and p_d. This makes it hard to tell what each branch of the logarithmic position calculation depends on, and easy to misread. The wanted outcome is that these accesses use descriptive names that say what each value means, with no change in how axes are laid out.

In the axis layout helper, the logarithmic path counts divisions from rangeInfo.Scale. When avx is set, the count comes from p_k.Count; otherwise it comes from Steps.Count. It then decrements the count, and later shifts the position back half a division, unless both the scale's p_a and the AxisScaleBase's p_a are true. For the Y axis it reads the flag from p_d. The AxisScale members are being renamed: avx becomes UseDateValues, p_k becomes DateTickValues, p_a becomes TickBetween, and p_d becomes Inverted. The base class's p_a, which the code reaches through the AxisScaleBase cast, becomes RequiresRescale. This file has to follow those renames.

I keep the cast to AxisScaleBase because the two p_a values are really two different members: one on the derived scale and one on the base, which the cast selects. Giving them separate names makes the cast look unneeded, but I leave the expression as it is so the behaviour does not change. The renamed members are also used in the renderer's category mapping, the 3D high-low drawing and stacked-area building, so those call sites need the same renames. A test should lay out a logarithmic axis with date values both on and off, and with tick-between placement both set and not set. It should check that the division count and positions are the same as before, and that an inverted Y axis still reverses.